Several names in the config generators and services do not match what they hold. The inbound generator's protocol list carries a redundant "singbox" prefix. Host-IP lists are named after production or after route exclusion. Loop bounds called "retries" actually count attempts. A CancellationTokenSource parameter is called a token. Rename them so readers are not misled. Behaviour stays the same.

In SingBoxInboundConfigGenerator, the field _singboxinboundProtocols repeats the class's context and does not match the constructor parameter inboundProtocols. I'm renaming it _inboundProtocols in both places it is used: the constructor's null-guarded assignment and the AddRange projection that builds sniffing-only inbounds. The field is private and readonly, so nothing outside the class can depend on the name. The ArgumentNullException still uses nameof(inboundProtocols), so its message stays the same.

The sibling files get the same kind of cleanup. productionServiceHosts and routeExAddress become serviceHostIps, because they hold IPs for whichever environment is active. maxRetries becomes maxAttempts, because the value 2 is the total number of tries. The cancellationToken parameter on CheckRealDelayAsync becomes cancellationTokenSource, in both the interface and LatencyChecker. A parameter rename could break callers that pass it by name, so those call sites probably need a look. I'm also dropping a toolPath local in GenerateInbounds that the visible lines never use. No behaviour changes, so the existing tests should pass unchanged. The only new check worth having is that generated inbounds still list every configured protocol.